Several Python-style regex features translate incorrectly. In `Sub`, a replacement such as `\1` produces the literal text `$1` instead of the captured group. Inside character classes, `[\W]` matches nearly everything, and `[\S]` yields a broken pattern. These constructs should behave as they do in Python, so ported patterns and substitutions give the same results.

`Sub` rewrites every backslash in the replacement to `"$$"` before calling `_search.Replace`. In a .NET replacement string, `$$` is an escaped literal dollar, so `\1` becomes `$$1` and the output is the text `$1`. Mapping the backslash to a single `$` turns `\1` into `$1`, which is a real group reference. That covers the common numbered-group case. Other backslash escapes in the replacement are still converted blindly, and that probably deserves a later look.

In the translator, in-class `\W` emits `\P{L}\P{N}&&[^_]`. .NET has no `&&` intersection, so this is a union of "not a letter" and "not a digit", which covers every character, plus a stray `[` and a premature `]`. I'll list the complement explicitly: the categories M, Z, C and S, every punctuation subcategory except Pc, and then the Pc connector characters other than underscore. This assumes `Word` is letters, digits and underscore, which I should confirm.

In-class `\S` emits `[^…]`. Inside a .NET class, `[` and `^` are literal and the `]` closes the class early. Native `\S` is valid inside a class, so I'll emit it in both positions. Its whitespace set may differ slightly from our in-class `\s` mapping, which is something to check.

Tests should pin down four things. `\1` substitution must return the group. `[\W]` must reject letters, digits and `_` but match space, `-` and `‿`. `[\Sa]` must parse and must not match a space.